Timestamps that include a dashed date, such as "2020-01-01T10:00:00+03:00", have their time-zone sign misread: any "-" counts as the offset delimiter and outranks "+". The output then carries the wrong offset. Only a sign in the time portion should decide the delimiter.

Right now `timeZoneDelimiter` is set to "-" whenever `result` contains a dash anywhere, and "+" is only considered if no dash exists. A full date such as 2020-01-01 therefore always forces "-", even when the real offset is "+03:00". The sign belongs to the time, so I take the substring from the first ':' onward and look for "-" and then "+" only there. If there is no ':', that substring is empty and no delimiter is chosen, so a bare date like "2020-01-01" no longer picks one up. I could instead compare the last positions of '-' and '+' or match a trailing offset pattern. Starting at the first colon is simpler, though, and it is the same rule the sibling mapper function uses.

Later code in this method that splits `result` on the delimiter still needs a look. If it cuts at the first occurrence, a date dash would still be taken as the split point when the offset is negative. The sibling function splits at the last occurrence for this reason. Tests should pin down "2020-01-01T10:00:00+03:00" giving "+", "2020-01-01T10:00:00-03:00" giving "-", "10:00:00-03:00" giving "-", and an input with no colon giving no delimiter.